calculateVidNachFromMonthWithoutPunctualdate treats a bound as matching the calculation month when only its month number matches, ignoring the year. A period from a different year can therefore be counted for the wrong month. The match should require both month and year.

Right now the method sets isCalcPrintSNU to true when beginDate.Month or endDate.Month equals dtr.Month. It compares month numbers alone. A period that began in March of an earlier year therefore passes when dtr is March of the current year, even if it ended long ago. The range check that follows, which asks whether dtr falls within [beginDate, endDate], is the part meant to handle other cases. The loose month test short-circuits it with a false positive. The fix is to compare Year as well as Month on each bound. I'm keeping the structure and the range fallback as they are and only tightening the condition. I'll also update the summary comment, which currently documents the month-only behaviour.

The same-named method in the data model class has the identical month-only test. I'm changing it the same way so the two stay consistent. Its comment should say that both month and year are compared. Other places that compare only month numbers probably deserve a look. A test should pin down that a bound in the same month of a different year, with dtr outside the range, now returns false. It should also pin down that a bound in the same month and year still returns true.